Opening the connection manager for the headquarters connection alone, with no owner window, has no test today. Nothing guarantees that the headquarters page is visible, that the timeout box holds its default of 15, or that Cancel closes the dialog quietly and returns Cancel without first popping a message box. A stray prompt or a hidden page here would block whoever is configuring headquarters, so this path needs to be pinned down.

The existing tests drive ConnectionManager.ShowConnectionManager through DialogDriver.WhenShown, waiting for the form named ConnectionManagerForm and clicking its buttons. None of them calls it with DatabaseConnectionTypes.Headquarters alone and Nothing as owner. I still need to check how the form handles that case: whether it chooses and shows tabHeadquarters, fills txtTimeout, and whether cancelling runs validation or shows a warning. If any of that is wrong, the test should expose it and the form code should be fixed to match.

The risk in such a test is a hang. If an InternalRalvelixMessageBox appears, it blocks the dialog and the cancel click never takes effect. So I run a Timer that ticks every 100 ms, finds visible forms with that name, records the text of lblMessageText and clicks button1. Asserting that this list is empty is more honest than just letting the boxes block. The timer is disposed in a Finally so it does not outlive the test. In the shown handler I read the page's Visible state and the timeout text inside a Try, and post the btnCancel click with BeginInvoke in the Finally, so the dialog closes even if a lookup throws. The test then asserts DialogResult.Cancel, a visible headquarters page, "15" in the timeout box, and no messages.